In the play self-test, one slow window spoils unrelated checks. A slow coast window marks the ramp and run checks inconclusive, and a slow hold window marks the coast check inconclusive. Each window's slowness should affect only the checks it times, so that valid results still get reported.

Right now the self-test joins the two windows with an or: if either `window.TooSlow` or `stop.TooSlow` is set, it calls `Inconclusive` on `ramp`, `runs` and `coasts` together, and only otherwise runs the three `Check` calls. The comment above the block already says the hold window governs the ramp and the run, and the coast window governs the coast. The code doesn't honour that. A stretched coast frame throws away a good ramp and run measurement, and a slow hold throws away a coast length that was measured cleanly.

I'll narrow the first condition to `window.TooSlow` alone, guarding only the ramp and run. Then I'll follow it with a separate branch on `stop.TooSlow` that either marks `coasts` inconclusive with `stop.Why` or runs the existing coast check with its same bounds. I keep the two branches independent instead of nesting one inside the other, so every combination of the two flags gives the right result. A test should slow each window on its own and confirm that only its own checks go inconclusive.